If the map is closed while its progress/pathway sequence is still playing, the sequence is cut off and leaves things in a stuck state. Reward-sequence objects stay inactive, the music stays lowered, and map button input stays locked. Closing mid-sequence should restore all of this, and reopening the map should start the sequence fresh.

Close() calls StopAllCoroutines() first, which kills the pathway sequence wherever it is. But _pathwayRoutine is never cleared, so the check `!closing && _pathwayRoutine == null` still treats a sequence as running even though it is dead. Worse, when LTLEMapUI.PlayProgress is set, the stopped sequence never reaches its own cleanup. That cleanup presumably reactivates the reward-sequence objects, turns the music back up and broadcasts the unlock for map button input, so all three stay in their mid-sequence state. I could make the coroutine resilient with a try/finally, but a stopped coroutine does not run its finally blocks, so that route does not work. Releasing the state directly in Close() right after stopping is the reliable place.

So when _pathwayRoutine is non-null, I undo what a progress sequence holds. I do that only under PlayProgress, because that is probably the only mode that acquires these resources. In both modes I then null the field, so the normal close path runs and a later show restarts the sequence. I still need to check that SetActiveForRewardSequence(true) and TurnMusicUp are safe if the sequence was stopped before it changed anything. A test should close mid-sequence with PlayProgress on and check that input is unlocked, the music is restored and _pathwayRoutine is null.